The mission tests can only play missions whose prefab the scene builder already knows how to make from the catalogue. Two mission kinds, the wreck carry (type 37) and the bridge dodge (type 29), are used by no catalogue entry, so nothing ever builds a scene for them and their scripts go untested. A test should be able to put either of them into any level slot and play it through. The no-escape rocket layout also needs its tank and tank path laid out closer to where the copter starts.

Right now `MissionPrefab(pos)` does everything in one go. It looks up `Config.AllMissions[pos]`, makes the "M<id>-prefab" root at `MissionPos(pos)`, and adds the EndMission trigger: an 8×2×8 box at z 80 with a `Clignote` whose `colorWarn` is red. After that it branches on `m.Type`. Type 5 returns the bare root, and the other types add their own pieces. Every layout is keyed off a catalogue type. Because no catalogue mission has type 37 or 29, these missions never get a scene, even though `WreckMain`, `DodgeMain` and their helper scripts exist.

I'll move the shared part into a `Root(pos, out Clignote pad)` helper, which returns the root and hands back the pad so callers can adjust it. `MissionPrefab` gets its `end` object back from `pad.gameObject`, so its type branches don't change. I'll add two public builders, `WreckPrefab(pos)` and `DodgePrefab(pos)`. They have to be public and take a slot index because the tests pass them as a `Func<int, GameObject>` to `Launch`, which registers them under the slot's mission id through `Player.RegisterPrefab`. That lets a test put either mission into any unlocked slot, whatever that slot's catalogue type is. I won't add types 37 and 29 to the switch inside `MissionPrefab`. No catalogue entry would ever reach those branches, and injecting the prefab this way keeps the catalogue honest.

Both missions need the landing pad out of the way, so each one moves the pad to z 200. For the wreck, the can sits under an "AllMagnet" parent at z 60, and the first beacon is above it. The second beacon position and the yard are at z 150, and the heli's forced position is at z 210. Two `WreckSlowmode` zones cover the grab point and the drop point, with the drop zone given `ID = 1`. A smaller `WreckEnd` box marks the yard, and a `WreckStar` sphere sits halfway between grab and drop. The wreck mission sets `isWarning` false on the pad. The dodge mission leaves the warning as it is.

For the dodge, two kinematic cars with `AIMain` and `CarAIControlLighto` start at z 120 and z 180 on either side of the centre line and drive toward targets at z 0. `FallBridge` zones line both sides of the deck, and a detached `BalloonExplode` particle object gives `DodgeMain` something to spawn. Since all of these need sized trigger boxes, I'll add a small `Zone(go, x, y, z)` helper that calls `Trigger` and then sets the `BoxCollider` size.

Separately, in the no-escape rocket branch I'll bring the tank start in from z 60 to z 20 and shrink its path to (12, 0, 36) and (-12, 0, 36). The old path reached z 120 and went past the end pad at z 80. The closer loop probably keeps the tank within reach of the copter during a test's short run time, but I still need to check that `NoEscapeRocket`'s fail condition behaves the same with the tighter loop.

Tests should launch each new prefab in a real slot, then fly and carry, or fly and dodge. They should check the win panel, the score text, the star count shown, and the saved `mission_<id>` stars. They should also check the losing paths: dropping off the bridge into a fall zone, and the matching "Mission Failed" label. `Player.Errors` should stay empty throughout. A regression check is that catalogue missions built through `MissionPrefab` still win on the pad as before.